The regression report code reaches into the results object through members with opaque names: the per-row array holder is called A, and the list of model term indices is a bare i. The data-storage query that asks whether an output item is turned on also has a name that does not read well next to the rest of that class. This makes the residual, DfBetas and stored-output loops hard to follow and easy to misread. The members should have descriptive names everywhere they are used, with no change to any computed result or stored output.

This report routine walks every observation. For each one it looks up the source row through _results.A.RowUsed, calls ComputePrediction, and fills the DfBetas matrix by mapping each model term through _results.i. It packs non-missing residuals into _results.A.Resid from index 1 and checks GlobalSettings.CurrentProcDataStorage.IsEnabled for each storable item. At the end it trims Resid with ReDim Preserve to NumNoMissResid, runs the moment tests on it, sorts it in place, and runs Shapiro-Wilk and Anderson-Darling on it. The logic is fine. The trouble is that A and i say nothing about what they hold, and i is easy to mistake for a loop counter.

The fix is to rename the members and update every caller: A becomes ArrayData, i becomes Indices, and IsEnabled becomes ItemIsActive. I am keeping this a pure rename. I could leave the old names as aliases next to the new ones, but then two names would point at the same storage, and the point is that a reader sees only one. I also considered wrapping the arrays behind accessor methods, but that would change the ReDim and ReDim Preserve calls on Resid, which need direct access to the array field. A straight rename keeps those calls working as they are.

Behaviour has to stay the same, so I am keeping every bound and condition unchanged. The DfBetas save loop still runs from 0 to NAX and branches on a zero index. The missing-row loop still runs from 1 to NAX1 and writes the -1.7E+308 sentinel. Item 16 still loops from Mdl.NoInt to NAX with column gridSize minus NoInt, so the first stored column is 0 whether or not NoInt is set. Item 19 still loops from 1 to NAX with column gridSize minus 1. The item 17 and 18 block still builds the XX inverse only when either item is active, and then stores each matrix separately. The Resid sizing must also stay put: it is sized to Nobs up front, filled with a packed count, and trimmed before sorting, because the tests read the whole array.

Several other report routines repeat this same pattern. RegressionReport6 and a few classes in the Reporting namespace size Resid, read RowUsed, index through i and query IsEnabled. They all need the same renames in the same change, or the build breaks. The declarations also have to change: the results type that holds A and i, and the proc-data storage class that exposes IsEnabled. I still need to search the whole project for other readers of these members, such as chart, export or inverse-building code, since anything that reads them would fail to compile otherwise.

One risk is a careless search-and-replace on i. It is a common loop name, and a project-wide replace would hit unrelated code. I will only touch member accesses on the results object (_results.i, _model.i, _modelResult.i) and leave local variables alone. The same care applies to A, which is short enough to appear in other expressions.

For tests, the first check is a clean build, since any caller I miss shows up as an unresolved member. Beyond that, I want a regression run on a fixed dataset that compares report output before and after. It should include a case with missing residuals, so the packing and trimming path runs, and a case with DfBetasFlag set to 1. It should store items 1, 16, 17, 18 and 19 with and without an intercept. The Shapiro-Wilk and Anderson-Darling statistics, the stored values and the DfBetas matrix should all match exactly.